On the connection page, a fast link shows blank cells. When pings to the router come back in under a millisecond (Windows reports these as 0 ms), the router column shows an empty string where a time should be. When the router never answered at all, it also shows numbers that mean nothing. Each cell should read honestly: a real time, "under 1 ms", or "unknown" when there was no reply.

Right now `Ms` returns `L.T("")` for anything below 1. The doc comment says that is meant as a dash for "nothing asked for", but what it actually produces is an empty cell. A router on the local network often replies in under a millisecond, and Windows gives that reply as 0. So `Typical` or `Slow` can legitimately be 0, and the page then shows nothing, as if the data were missing. I'll make `Ms` return the formatted milliseconds when the value is 1 or more, and otherwise `L.T("under 1 ms")`. The `ms >= 1` test also sends NaN to "under 1 ms", which is acceptable only if NaN can't arrive here. The way `Fact` gets called probably keeps NaN out, but that still needs a check.

That raises the second problem. If the router stats object exists but never answered, its times are probably zero or default values, and they would now show as "under 1 ms", which is false. So in `Fact` I'll change the router check from a bare non-null match to `{ Answered: > 0 }`, so that a router with no answers falls back to "unknown". The busy column already handles zero answers with "none", and the internet column is guarded by the early return when `Answered == 0`. Tests should pin down three cases: `Ms(0)` gives "under 1 ms", `Ms(18)` gives "18 ms", and a router with zero answers gives "unknown". The new string also needs a translation entry.